The menu tests that enter the generated sewers map are unreliable now that the map holds the real enemies. Those enemies come for the player while the test sits at a menu, so the music-volume and return-to-headquarters checks stop being deterministic. The tests need to run without enemy interference.

Both MenuTests cases call LevelTests.Enter("map01_sewers"). The first then only reads the map's AudioSource volume and presses through menus. The second damages map.Enemies[0] with TakeDamage(100), waits 90 frames, and reads the score. The sewers map probably now places the real enemies rather than placeholder ones. During those frames and menu presses the enemies can reach the player, hurt them, or change state, so these tests would be checking the enemies and not the menus.

I'll hold the map's enemies out of play right after entering, by setting each enemy's gameObject inactive in sewers.Enemies and map.Enemies. I don't kill them, which the PlayerTests case does, because the second test still relies on map.Enemies[0] existing and on its TakeDamage producing the score. Deactivating leaves the list intact, so the existing score and volume assertions stay as they are. I need to confirm that TakeDamage on an inactive enemy still scores.